The pedestrian fight scripts are hard to read because their local variables and fields have names that say nothing. In MaleFightControl, the string field `male` actually holds the path to a pedestrian's canvas. Locals are called `objarr1`, `objarr`, `go1`, `go3`, `go4` and `sc`. The related scripts have the same problem with names like `check` and `MyName`. Anyone editing how canvases are shown or hidden has to trace each variable to learn what it holds. Please rename these so each name describes its contents. Nothing the game does should change.

MaleFightControl shows and hides the health canvas for pedestrians tagged "male". Start finds every such object and builds a path of the form "/MaleCharacter/<name>/canvas". It looks that path up with GameObject.Find and disables the Canvas it finds. The collision handler does a few things when an ENEMY-tagged object hits while MapHandle.MeDrive is set: it plays the hit sound through BGSound on "ForSound", starts the maleDeath coroutine by name, enables this object's own canvas, and applies 10 damage. The disablemalecanvas coroutine waits 5 seconds and then repeats the hide-all loop from Start. The logic is fine. The names are the problem. The field `male` reads like a character but holds a path string, and the loop variables `objarr1` and `objarr` read like arrays of arbitrary objects. `go1`, `go3`, `go4` and `sc` are numbered placeholders.

I am renaming only, with no restructuring. The field becomes `malecanvas`, since it holds the canvas path. That frees the name `male` for the foreach variable, with the array called `males`. The found objects become `canvasObject` and `soundObject`, and the BGSound reference becomes `sound`. Start and the coroutine contain the same loop, which invites pulling it into a helper. I'm leaving that alone so the change stays a pure rename that is easy to review. The same goes for the unchecked Find results, which will still throw if a canvas is missing. I'm also keeping `malecanvas` as a field, even though it could be a local, because I don't know whether anything else relies on it. Because the field is private, the rename should not affect serialized scene data. That still needs a quick check.

Some edge cases need care. The new foreach variable `male` must not collide with the field, which is why the field is renamed in the same step. The string "maleDeath" passed to StartCoroutine and the tag strings have to stay exactly as they are, because the coroutine is started by name and could be stopped by name.

The sibling scripts get the same treatment. In GreenMaleFightControl, `MyName` becomes `handPath`, the found objects `go` and `go7` become `hand`, and `check` becomes `fighting`. In MaleHandControl, the random `check` becomes `roll`, and its comment is updated to match. There is no behaviour to test. A check should confirm the project compiles and that the scene behaves as before: canvases hidden at start, shown on a hit, and hidden again after 5 seconds.